Module1 creates a run of per-control slot ids, and their initializers and fields are named only by letter: InitializeSlotA through InitializeSlotM, backed by slotA through slotM. Nobody reading the static constructor, or the test that checks every id is nonzero and distinct, can tell which control a slot belongs to without tracing the nearby helpers. Please give each slot a name that says which control owns it, so these fields read like their already-renamed neighbours (caches, fields, statics, states). Behaviour, id values and initialization order must not change.

Each letter-named initializer does one thing: it calls CreateSlot() and stores the result in a static field. What a slot belongs to can only be inferred from the helpers placed next to it. InitializeSlotA sits beside GetListBoxItemStore and the ListBox managed-target getter. InitializeSlotD comes right before IsPanelCollapsed, and InitializeSlotE comes right before OnRadioButtonMouseEnter. The same pattern holds down the file: SearchBox, Selector, SimpleButton, Slider, StaticImage, TabGroup, TreeView and WindowControl each follow their letter. The names themselves carry none of this, so the static constructor reads as an opaque list, and so does the test array.

The fix I want is a plain rename that uses the owning control as the name, for example InitializeListBoxSlot with listBoxSlot. It matches how the surrounding groups are being renamed, such as InitCheckBoxCache and InitializeMenuState. I considered collapsing the slots into an array indexed by an enum. That would change how every consumer reads them and is a larger refactor than the readability problem calls for. Leaving the letters and adding comments would keep the call sites opaque. A rename keeps the mechanics exactly as they are: the same CreateSlot() call, the same field type, the same call order in the static constructor.

For slotB, the control's name is less obvious. It sits between the ListBox getter and IsAlignedLeft on TextAlignment. I'll name it after MaskedEdit, which fits where the list falls between ListBox and Panel. slotC I'm deliberately leaving alone. I'm not confident enough which control owns it to name it, and a wrong name would be worse than a neutral one. InitializeSlotC and slotC keep their names until that's settled.

Other places have to move in lockstep. The static field declarations for slotA through slotM, apart from slotC, live elsewhere in the partial class and need the same new names. The static constructor calls must switch to the new initializer names, and their order must stay as it is in case any later initializer depends on slot ids being assigned in sequence. Every reader of these fields also needs updating, which probably means the per-control unmanaged wrappers that pass the slot into handle lookups. I still need to search the whole project for the old identifiers, because a leftover reference will simply fail to compile, which at least makes misses loud.

The identifiers are internal. A test assembly refers to them, so it probably has internals access, and it must follow the rename. The existing test gathers all the ids into an array and asserts that none is 0 and that all are distinct. That is the right thing to keep pinning down after the rename: each renamed slot is still initialized, because a field left unassigned would show up as 0, and no two controls share an id. I'll swap the slot entries there to listBoxSlot, maskedEditSlot, slotC, panelSlot and so on. The array length and membership stay the same, so coverage doesn't quietly shrink.

There are no runtime edge cases beyond ordering, since no value or logic changes. The main risk is a copy slip during the rename: pairing a new initializer with the wrong field, which would leave one field at zero and assign another twice. The nonzero and distinct assertions catch exactly that. I'll also read each renamed method once to confirm that its name and the field it assigns agree.